In the orbit plot explorer, picking the shaft system to plot for a measurement can return the same element already shown on the X axis, or a later match instead of the first one. Saving a snapshot also crashes when the measurement has no overlay. Both should behave sensibly.

When I pick the element to plot, I loop over the children from FilteredOrbitPrefetcher.GetChildrenSynchronized and accept any SHAFTSYSTEM whose MachineStateName matches the one on Settings.XElement. That match can be the X element itself. Because the loop never stops, the last match wins, so the result depends on child order. I'll also skip elements whose PlotKey equals the X element's PlotKey and break on the first valid match. I compare PlotKey through ToString() because I'm not sure its equality semantics are defined. A test should check that a measurement whose only matching shaft system is the X element yields no new pick, and that with several candidates the first one is chosen.

In the snapshot save path, I pass orbitDisplay.OverlayGet(te).Data straight to saver.saveSnapshot. The comment already says a measurement may have no overlay axis, so OverlayGet probably returns null in that case and the call throws. I'll return early when the overlay is null rather than saving a snapshot with empty data. A test should confirm that saving with no overlay doesn't throw and writes nothing.